The menu handlers that insert chart headings (Bar, Bubble, Multi-Line, Polar, Vector), the ones that load the demo data sets, and the four Define Columns items each repeat the same block of code almost word for word. Only the graph type, the column titles, the demo file name and the column settings differ. Any fix to the shared steps has to be made in many places, and copies can drift apart. I want this collapsed so each menu item states only what is specific to it. The headings written, graph types, files opened and column settings must stay exactly as they are.

Each heading handler does the same thing today. It returns if Main is Nothing, takes the active control of the active MDI child as a Grid, and returns if there is none. It blanks row 1 across columns 1 to 100 and sets FState(...).GraphType. It echoes that type in ToolStripStatusLabel1, then writes "Sample #", "Name", "Symbol" and "Color" into columns 1 to 4. Only the chart's own titles from column 5 onward differ: three for Bar and Bubble, six for Multi-Line, two for Polar, four for Vector. The demo handlers are the same story. Each one sets Filename1 under the data folder, sets Filter1 to 2, Delimiter1 to vbTab and Skip1 to 0, calls Open1, and assigns SampleCol through ColorCol as 1 to 4. Only then does it set its chart-specific column variables. The four Define Columns handlers (34, 36, 31, 38) each just call DefCols.Show().

I'll pull the heading work into one private routine that takes the graph type and a ParamArray of titles and writes them from column 5 upward. A ParamArray keeps each call site to a single readable line with the titles in column order. That fits better than building arrays at the call sites, and better than a Select on chart name that would just move the duplication inside the helper. The loop runs from 0 to Titles.Length - 1 into column 5 + i. The longest list is six titles, ending at column 10, well inside the 100 columns that get blanked first. The guard clauses stay at the top, so a missing grid still exits quietly.

For the demos, a routine takes the file name. It keeps the On Error GoTo L0, the fixed open settings and the four common column assignments. Each handler calls it and then sets its own XCol/YCol/ZCol/Z2Col, XColBar…ZColBar or XSeries…YSeries values. For Define Columns, one handler with all four Click events in its Handles clause is simplest. The bodies are identical, and VB allows that directly.

One behavioural difference needs stating. Before, an error in Open1 jumped to L0 in the handler itself, skipping the chart-specific column assignments. Now the error is caught inside the shared routine, and the caller goes on to set its columns regardless. SampleCol through ColorCol are still skipped on failure as before. The values the callers set match the reader defaults described in the comments, so this is probably harmless. Still, it means a failed demo load can change the current column settings, and I should confirm nothing relies on them staying untouched.

The new routines' comments say the XY, Ternary and Diamond headings items and the Ternary and Pie demo items follow the same pattern. Those handlers still need a look. If they are open-coded the same way, they should go through the shared routines too, or the duplication simply moves. I also need to make sure the removed handler names 36, 31 and 38 aren't referenced anywhere else, such as the designer file or a direct call. Only their Handles bindings should matter.

A test should pin down the observable results for each menu item. Row 1 holds the four common headings and the exact chart titles in columns 5 onward. Columns past the last title are empty, even if the row had text before. GraphType and the status label carry the expected string. Each demo item opens the right file with tab delimiter and no skip, and leaves the expected column variables set. All four Define Columns items still open DefCols.